When I open the column collection editor in the designer and add several columns before pressing OK, the new columns all get the same id, such as "Column 3" twice. Columns with the same id are confusing and may clash wherever columns are looked up by id. Every column added during one editing session should get an id that is unique within that session and within the collection.

Right now `CreateInstance` starts from the collection's count, builds "Column N", and checks that name only against the columns already in `columnCollection`. While the editor dialog is open, that collection is not updated. The base editor works on its own item list and probably writes it back only when the user confirms. So the count and the contents stay the same across every add in the session, and each call gives back the same first name. The cause is that the uniqueness check has no memory of ids it has already handed out.

I'll keep a per-editor list of ids issued during the current edit and clear it at the start of `EditValue`, so a new session starts fresh. In the probing loop, a name counts as taken if it is already in that list or if it matches an existing column's `Id`. I record the chosen name just before building the `Column`. This keeps the existing "Column N" scheme and the 1000-try limit the same. It also avoids trying to reach into the base editor's pending item list, which would be more fragile. One side effect is that a column added and then removed in the same session still holds its id, so numbering may skip a value. I accept that. A test should add several columns in one session and check that their ids are distinct and do not collide with existing ids. It should also check that reopening the editor allows those numbers to be issued again.